In the mapping dialog's relations grid, typing a factor and pressing Tab should keep the typed value and move focus to the next cell, the multiplication column. This needs to work because users commonly enter values by typing and tabbing.

The new test adds a "Speed" to "SpeedDisplay" relation and focuses the factor column of mGridView. It opens the editor, types "25" and sends Tab through ProcessDialogKey on the TextEdit's MaskBox, which is the path a real keystroke takes. Afterwards the editor should be closed, relation.Model.Factor should be 25 to six decimal places, and the focused column should be mColMultiplication. A similar property-grid test in the scheduler suite expects the same behaviour for a typed number followed by Tab. That suggests a shared concern, probably that the editor loses or mishandles the pending text when Tab leaves it. The production fix is in other files and still needs a look.

The test should check all three results together. If the value is written but focus does not move, or focus moves but the text is dropped, the test must fail either way. Checking only the closed editor would not be enough, because the editor can close without committing the value.